A HitPointsSystem keeps its own settings, so HP configured on a shared settings component on the same GameObject is ignored. A designer who adds such a container and sets HP there sees no effect. HitPointsSystem should read its settings from the container on its own object. If no container exists, one should be created so there is still a single source of settings per object.

Today the tests build a HitPointsSystem and put the HP clamper straight into hp.Settings. That points to the system owning its own settings store, separate from SettingsContainer, which other components probably use. The fix is for HitPointsSystem to resolve Settings from the SettingsContainer on its GameObject. One option is to copy values out of the container once. I would rather make hp.Settings the very same object as the container's Settings, so later edits made through either one stay in sync. That identity is what a test should check with Assert.Same.

There are two cases to cover. If the container is added before HitPointsSystem and HP is set on it, the system should use that HP, and a loss should still send HPChanged with the attacker and death should still send the attacker. If there is no container, the system should add one itself rather than keep a private fallback, and hp.Settings must equal GetComponent<SettingsContainer>().Settings. The clamp and healing behaviour should stay the same. I still need to check when the lookup happens, in Awake or lazily. The first test adds the container first, so Awake timing works there. Lazy lookup would also cover a container added afterwards. Other users of HitPointsSystem.Settings probably need a look too.